When the active player changes, that player's saved user data never reloads. The code sets the last-player field to the current player before it checks for a change, so the check always sees no change. Also, every successful storage-device pick adds another device-changed handler, so it can run several times. Player switches should reload the right data, and the handler should stay attached once.

Right now the method overwrites _lastActivePlayer with InputManager.Instance.PlayerIndex near the top. The later "only load from storage if player changed" test then compares that field with the same PlayerIndex, so it is always equal and UserData.Instance.LoadData() never runs from there. I still want the field updated early, because code in between probably relies on it. So I'll keep the early assignment, save the old value in a local first, and compare against that local. Moving the assignment below the check would also work, but it could change what the intervening code sees. The options load stays unconditional.

In the device-pick success branch, StorageDevice.DeviceChanged += UserData.DeviceChangedHandler runs on every pick, so handlers pile up. Removing the handler right before adding it is harmless when none is attached and keeps exactly one. A test should check that switching player index reloads user data while keeping the same player does not, and that picking twice fires the handler once per device change.